Clicking "Nueva" on the tariff resolution page (wfResolucionTarifaria.aspx) breaks when the selected tariff type has only one current resolution. The page shows an error instead of a blank form. Creating a new resolution should work no matter how many resolutions already exist, because a type with a single resolution is a normal case. The new resolution should then show up on the tariff category page.

When "Nueva" is pressed, the handler enables the fields with HabilitarCampos(1) and takes the DataSet stored in Session["_dstResolucion"]. It then deletes Rows[1] of the first table outright and calls AcceptChanges. That assumes there are at least two rows. With only one row, indexing Rows[1] throws, and the page ends up on the "No se…" error. It also assumes there are never more than two rows, which is probably wrong too. I'll replace the single delete with a loop that walks backwards from the last row down to index 1 and deletes each one. Going in reverse keeps the indexes stable while deleting. The loop always stops before row 0, so the first row is kept whether the table has one row, two, or more. The foreach over the remaining rows is left as it is.

For the test, the seed file stubs/servicios/App_Data/datos.xml contains a second RESOLUCION element, the one with PKRESOLUCION 2. I'll strip it out with a Singleline regex so DORRIMEX has a single resolution, and put the seed back in a finally block. The test should check that "Nueva" does not produce the error, that saving through the date picker and description works, and that "Resolución RE-0888-IE-2026" then appears on wfCategoriaTarifas.aspx.